On the kiosk, the on-screen keyboard opens only on the first text box of a screen when that screen loads. If a customer taps a different custom text box, the keyboard does not move to it, so that field cannot be filled by touch. Tapping any custom text box should open the keyboard on that box.

Today the custom text box user control only handles layout: padding, margins and keyboard-bar visibility. Nothing reacts to a tap on the box. Each screen opens the keyboard on its first box by setting KeyboardWindowMessageForOpeningKeyboard on the KeyboardViewModel, so a second box on the same screen never becomes the keyboard target. I will add a PreviewMouseDown handler on TextBoxCustom that does the same thing a screen does. It resolves KeyboardViewModel from App.Current.Services and sets a KeyboardWindowMessage carrying TextBoxCustomTag, TextBoxInputScope and the current text. Then it executes ViewLoadedCommand. Reusing that existing path means I don't need a second way to open the keyboard. Preview is used so the tap is seen before the TextBox handles it.

There are two edge cases. A box with no tag has no name to bind to, so the handler returns early. For the "Password" scope I pass an empty AllUserEntry instead of the existing text. Since ViewLoadedCommand may now run again while a screen is already loaded, view models that register for KeyboardWindowMessage in Loaded should probably unregister first, so they don't register twice. ProductSearchViewModel's reflective SetValue should tolerate a box name that doesn't match one of its properties. Tests should check that a tap on a later box makes it the keyboard target, and that a password box starts empty.